Calling Localize more than once on the tooltip component gives wrong text, because each call translates the already translated text rather than the text that was set. Tip popups are also only hidden, never disposed, so their hosts and browsers pile up. Repeated localization should always start from the original text, and closed popups should release their resources.

Right now Localize overwrites TipText with the result of Service.GetLocalizedString(tip.TipText), so a second call, for instance after a language switch, looks up a string that is already translated and probably finds nothing or the wrong thing. I keep the text as set next to the translation: ToolTipInfo gets a SourceText that its constructor and SetToolTip fill alongside TipText, and Localize always translates SourceText. Keeping a reverse map from translation to source would be fragile, so a second field is simpler. SetToolTip still normalises "\r\n" to "\n" before storing either value.

When the tip is hidden, _tipPopup is only hidden and then dropped, which leaks the popup. The popup's host disposes the content with it, so I dispose _tipPopup right after Hide. The container constructor chains to this() and then calls Initialize again, which probably runs it twice; I drop that extra call, though I still need to confirm that the parameterless constructor does call it. A test should localize twice and check that the text matches a single pass.